When a wait in the guild and hero play-mode tests times out, the failure is hard to read. Some waits return a result that nobody checks, so the test carries on and breaks later on an unrelated null or a wrong value. Others are wrapped in an assertion that only reports that false was not true. In both cases nobody can tell what the test was waiting for: the shop's offers, the banner editor, a server answer. Every wait should fail at the point it times out and say in plain words what never happened.

In these guild tests, each step that depends on the UI or the fake server goes through GameSession.RunUntil with a condition. Some calls are wrapped in Assert.True, such as the shop-offer slot, the purchase's GuildUses reaching 1, the academy's tribute slot, the damage cooldown's timestamp and the banner holding 733. One call is bare: the wait for the BannerEditor popup. Its result is dropped, so if the popup never shows, the next line runs anyway. There, FindObjectsOfType<QLBannerEditorPopup>().First fails with an exception that has nothing to do with the real cause.

The wrapped calls are only slightly better. They stop at the right line, but the message is a generic boolean mismatch. Someone reading a failed run has to match the line number to the source to learn whether it was the offers, the tribute or the saved banner that never arrived. The bare calls come from the same root: RunUntil returns a bool, which makes checking optional, and some places forget to check.

My fix is a wait that cannot be ignored. GameSession.WaitFor takes a short description and the condition, and probably fails the test itself on timeout with that description in the message. I use it at every site in this file. I could keep RunUntil and add messages to each Assert.True, but that keeps the option of forgetting the assert, which is exactly how the bare banner-editor wait happened. With WaitFor, nothing is returned, so every call site behaves the same way. The descriptions follow the comments already in the tests: "the guild shop's offers", "the purchase's answer", "the academy's tribute", "the tribute's answer", "the banner editor", "the banner saved". They describe what the test expected, not how it checks for it.

Some edge cases need a look. Several conditions elsewhere assign as they test, such as the popup lookups in the item tests that set a local inside the lambda. WaitFor has to re-evaluate the condition each frame, just as RunUntil does, so the last assignment is the one the test uses afterward. The timeout should probably match what RunUntil uses now, so passing tests do not get slower or flakier. One hero test uses RunUntil(() => false, 0.3) as a fixed pause after the boost request. That pause is better expressed as waiting until GameMaster.Network.IsRequestInProgress() is false, labelled as the request's answer, the same wait the upgrade tests already perform.

The same conversion has to happen in the other test files: the guild search and join tests, the mailbox collect test, and the item boost and upgrade helpers. There should be no mix of styles. After that I need to check whether any RunUntil callers remain. A caller that really wants a bool, for example to check that something does not happen, may still need it.

The assertions after each wait stay as they are: the coin count of 180, the shop_id and component_id sent, the ingot amount of 3, and the banner string "501,612,733". To pin down the new behaviour, a small test should make WaitFor time out on a condition that is never true. It should check that the failure message contains the description, and that no code after the wait runs.